When session validation hits an InvalidSession error, the result is not reliably marked as not valid. The outcome then depends on whatever the session variable held before, which for the first ACL type is a new Session. An invalid session should always yield a result that is explicitly not valid.

In the catch block, the code rethrows every error as a fault unless its code is InvalidSession. For InvalidSession it does nothing. The existing comment admits that the session variable then keeps its previous value. For the first ACL type that value is a freshly constructed Session, so the later check on session.IsValid depends on that object's default rather than on the error. The outcome for a clearly invalid session is therefore implicit and fragile.

The fix I want is small: after confirming the error is InvalidSession, set result.IsValid to false explicitly, and rewrite the comment to say so. I am not touching the rethrow path for other error codes. The session.IsValid check that follows stays as it is. I should still look at how result and session relate, since the code after the catch reads session.IsValid and not result.IsValid. I need to confirm that nothing downstream sets result.IsValid back to true, for example from a Session that defaults to valid.

A test should make the validation call throw InvalidSession on the first ACL type and assert that the returned result is not valid. A second test should check that any other error still surfaces as a fault.